When the lattice is printed, the picture taken of it can be wrong. If the form has been scrolled so that the control is partly or wholly out of view, the captured image shows whatever else is on screen in its place. The printed picture should always show the whole control as it appears, whatever the form's scroll position.

GetFormImage works by reading the screen where the control sits. It can first raise the control's form with bring_to_front, then it lets pending events run and refreshes the control. Nothing makes sure the control is actually visible inside its form. On a scrolled form, part of the bitmap therefore comes from the wrong area. The printing code now asks the graph/sketch question and takes the picture before the preview opens. So the doc comment's claim that a print preview stands over the form is no longer accurate. I'll reword it to say that other windows may stand over it.

The natural fix is to call ScrollControlIntoView on the form before the refresh and capture. But Mono's ScrollControlIntoView judges a control by its position within its own parent, not within the form. Passing Lattice1 when it is nested inside a panel would scroll to the wrong place. So I walk up the Parent chain to the form's direct child that contains the control and scroll that into view instead. When the control sits directly on the form, the loop does nothing and the control itself is passed. This should happen before DoEvents, so the scroll gets painted before the screen is read. A test should scroll the form away from the control, capture it, and check that the bitmap shows the control's content. That print flow now involves more than one modal window, which the test helper must answer in turn.